In the real-time display, stepping through spectra by an offset does not behave reliably. When the user steps through MS scans, or through PDA scans on detector 1, the new scan number is checked for validity before the raw-data reader has been switched to that device. The check therefore runs against whichever device was selected last. A step can be refused when it should go through, or let through when it should not. Stepping should always be judged against the device being stepped. The trace-type handling must also keep compiling and behaving the same now that the trace settings type has changed.

In the offset-stepping branches, the code first computes `newScanNumber` from `_lastMsScanNumber`, or from `LastPdaScanNumber(traceDetectorNumber)`, and passes it to `IsValidScanNumber`. Only inside the valid branch does it call `_rawDataPlus.SelectMsData()` or `_rawDataPlus.SelectInstrument(Device.Pda, traceDetectorNumber)`. `IsValidScanNumber` most likely checks against the scan range of the currently selected instrument. If so, after showing a UV or PDA spectrum, an MS step is checked against the wrong range. The fix is to select the device right after computing the new scan number and before the validity check.

I considered passing the device into `IsValidScanNumber` instead, but it probably reads the reader's current selection, so selecting first is the smaller change. It also leaves `_rawDataPlus` on the stepped device even when the step is rejected. That should be harmless because every consumer selects before reading, though I still need to check that nothing depends on the previous selection surviving a rejected step.

Separately, `ChromatogramTraceSettings.Trace` is now typed as a different trace-type enum from the display options' `ChromTraceType`. When default traces are built, the entries of `tracesOfThisDetector` need an explicit cast to `TraceType`. When the trace name is built, `settings1.Trace` needs a cast back to `ChromTraceType` so `IsUserMetricMode`, which now lives in a small extensions class, can still classify metric traces. Those casts only round-trip correctly if the two enums keep matching underlying values, so that alignment needs a check.

Elsewhere, a file that imported `System.Diagnostics` now aliases only `Trace`, probably to avoid a name clash with the new types. Tests should write raw files with MS and PDA scans, step by offsets after viewing the other device, and assert the scan chosen. They should also pin the default traces per detector and the metric-name labelling.